The tests do not check that a Tracking Station upgrade stays blocked until its gate tech is researched. Before basicRocketry, the upgrade should show as disabled with a "Requires: basicRocketry" note. After it is researched, the same upgrade should go through to level 1, and a test should keep this from regressing.

This test file already drives the game through a GameRun harness. It checks report text with Assert.Contains against formatted output, as in the commitRange and rate checks. Nothing here yet covers tech-gated facility upgrades. The Tracking Station is a good case because its first upgrade probably depends on basicRocketry. The test needs to cover both sides of that gate in one run, so that a wrong gate lookup or a requirement that never clears would fail it.

I'll add a Fact that starts a GameRun in SPACECENTER, selects "TrackingStation" through run.Host.Facility and calls Upgrade. It then asserts that the output holds the disabled line with the orange "Requires: basicRocketry" tag at "level 0/2". Next it researches basicRocketry through ResearchAndDevelopment.Instance, selects the facility again and upgrades. That should give "SpaceCenter/TrackingStation upgraded to level 1". I'm probably going to have to re-select the facility, because the host may reset its selection after an upgrade attempt. I'll match exact strings, color markup included, since that is how the existing assertions read.